Many test classes in the Hsl.Tests project copy the same setup and teardown. Each one creates an HslFrameProxy from HslAppProxy, calls NewDocument in its constructor and destroys the frame in Dispose. Helpers that load the frame UX XML are duplicated too. This is noise and can drift between classes. The fixture code should be written once and shared, and the tests should behave the same as before.

MoreEffectsTests implements IDisposable. It holds a private readonly proxy field built with HslAppProxy.GetInstance().CreateNewFrame(). Its constructor calls proxy.NewDocument() and then inserts a text box through HslActionManager, and Dispose calls DestroyFrame. The same frame-plus-new-document lifecycle repeats across ThemeGalleryTests, ChartElementTests, SelectionPaneTests and others. I'll move it into one base class, NewPresentation. I prefer a base class to an xUnit class fixture because every test needs a fresh document, not one shared across the class.

The base class has to expose proxy under that name, at least protected, so that `proxy.GetMarker()` still compiles. Its constructor must run NewDocument before the derived constructor inserts the text box. C# base construction order already gives that. The base class also owns Dispose. The frame-XML and command-table helpers can go to a static Shared class so callers can use `using static`. No new tests are needed. The existing tests passing unchanged is the check.